In the Facebook friends-parsing code in GetFriends, local variables have meaningless names: the parsed response is called "janko" and each friend's id/name map is called "froowd". This makes the method hard to read and maintain. Rename them to descriptive names that say what they hold, with no change to behaviour or log output.

GetFriends deserializes the JSON string into a dictionary, checks it for a "friends" entry, and walks its "data" list. For each entry it copies "id" and "name" into a temporary string dictionary, builds a UserFB from it, splits FULL_NAME on spaces to get NAME, adds the friend to friendsList, and logs each step. The logic is fine. The names "janko" and "froowd" just say nothing about what they hold, so a reader has to trace them back to find out. I'll rename the first to response and the second to friendData, and update every use inside the method.

This is purely a rename. The keys, the casts, the order of operations and the exact Debug.Log text all stay the same. I'm leaving other oddities alone in this pass, such as indexing list[i] inside a foreach that ignores v, so the change stays easy to review. Both variables are local, so nothing outside the method needs updating. A check that the same friends JSON still fills friendsList with the same IDs, full names and first names is enough to confirm nothing changed.